In VerificarPermisos, the local flag that holds the permission result is spelled "fResutl". The typo makes the method harder to read and search. It should be spelled correctly, and the method's behaviour and return value should stay exactly the same.

VerificarPermisos builds a query against tbl_Permisos for the requested operation column, filtered by TableName and GrupoID. It reads the rows, and if the first column's string value is "True" it sets the local Boolean to true. It then closes the connection and returns that flag. The only problem is the misspelled name "fResutl". It is declared as false, assigned inside the loop, and returned at the end. That is three places within this one method.

Because it is a method-local variable, renaming it to fResult cannot affect callers or anything else in the project. No signature changes and no other files need touching. I am not restructuring the method or touching the query logic, so the default of false, the "True" string comparison and the call to CloseConexion all stay as they are. A test, if one exists, only needs to confirm that the method still compiles and returns the same results for permitted and denied operations.